Removing a key from an INI file can delete the wrong line. Removing "Four" wipes out "OldFour=4" in another section, because the first place the text appears anywhere in the file is taken as the key. Only the line that actually defines that key should go.

Right now RemoveValue in GalviFen calls IndexOf on the whole file text. That matches the first occurrence anywhere: inside a longer key name, a section header or a value. It then takes the line from that point and calls Replace on it, which removes every identical copy of that text. So "Four" lands inside "OldFour=4" under section A, and the real "Four" under B goes only because Replace also removes its identical line. I'll anchor the search with a multiline regex: start of line, optional spaces or tabs, the escaped key name, optional whitespace, then "=". Then I cut just that one span with Remove. This is better than trimming the IndexOf hit, since a name can sit anywhere. Escaping matters for names containing regex characters. When nothing matches, the file is written back unchanged.

The test should add "OldFour" under A and "Four" under B. After removing "Four", A should still list "One" and "OldFour", and B should list only "Three". Separately, GetKeys should skip lines that have no "=" instead of calling Substring with IndexOf returning -1. That filter is needed in both reader copies.